Starter buff slots in the buff layout stop working correctly after the first time the layout is filled. When a later fill shows different buffs, tapping a slot still selects the buff it held at first. Tapping any slot should always select the buff that slot currently shows.

In the fill loop, each slot's btnItem and btnSelect get a click listener that calls SelectBuffSlot(slot, buffId). The listener is added only while hasAddListener is false, and that flag is set to true after the first pass. Because the lambda captures the buffId from that first fill, any later fill with a different buff list leaves the buttons bound to stale ids. The count label and icon refresh on every fill, so the slot looks right but selects the wrong buff.

I could keep the flag and have the lambda read the current id from some per-slot field. It is simpler to clear each button's onClick with RemoveAllListeners and rebind it with the current slot and buffId on every fill. Clearing also stops listeners from piling up. hasAddListener is still set after the loop, and I need to check whether anything else reads it. RemoveAllListeners only drops listeners added at runtime, so any listeners wired in the inspector stay. A test should fill the layout twice with different buffs, tap a slot, and check that the selected buff is the new one.